The Clean up view's tool groups gather the wrong known items. They pick up items marked at System level and miss the tool-handled items that carry no level. Both folders and files should be grouped under their tool only when the item has level None and a tool.

There are two passes that build the tool groups. The first walks the scanned folder nodes and the second walks the file list. Each asks KnownItems.Match for the item, then skips it unless its Level is KnownLevel.System and its Tool is not KnownTool.None. Each also requires the node's or file's own name to equal the last segment of the pattern. Only then does it add the path to groupFor(item). The level test is the fault. Tool-handled entries are, I believe, the ones with KnownLevel.None, so the current test selects the opposite set. I change that comparison to KnownLevel.None in both passes and leave the tool check and the name check as they are.

I could drop the level test altogether. That would probably let System or other-level items that also name a tool into a group, and they may already be shown elsewhere, so I keep an exact test.

How the other levels are displayed still needs a look. A test should show that a level-None item with a tool lands in its group, for both a folder and a file. It should also show that a System item with a tool stays out.